The signing service's TelroVo methods, VerifyP7 and DigestData among them, still take their inputs as Ares-named DTO types and call Ares-named utilities. The project's DTO and utility types now use the Bramero naming. The project should build again against those types, with no change to how any method behaves.

Today VerifyP7 and DigestData take AresDTO.VerifyP7 and AresDTO.DigestData as input. Their sibling methods do the same: ReadFile, SignData, EncodeP7, Protect, WaitForInsertByCardID and others. Protect and WaitForInsertByCardID also call AresUtility.SHA1. The DTO namespace now goes by BrameroDTO, so every qualified reference and every using directive has to point there, and AresUtility becomes BrameroUtility. I could add an alias mapping AresDTO onto BrameroDTO, but that keeps the old name alive and hides the rename, so I am rewriting each reference. One file also brings in EvmeZa.Util, which probably goes unused after the rename and needs a check before I drop it.

There is a second problem. TelroVo is split across many files, but several of them declare it as a plain class. Merging those parts is a compile error, so every declaration needs the partial modifier. I still need to confirm that the Bramero DTOs keep the same member names, such as protectCode. Tests should pin down that the build succeeds and that VerifyP7 and DigestData return the same booleans, messages and codes as before.